Logging in a second time in the same session, after returning to the login screen, can fail. Config already loaded from the first login makes the panel skip fetching the server config, leaving the server IP empty. Logging in again should work, just like the first time.

Right now RequestConfig returns early when SeverConfig.exchangeItemList already has entries. CheckIp only reports a missing IP when serverSIp is empty and that list is also empty. So whether we "have config" is decided by a static list that outlives the panel, not by the IP the login actually needs. When LoginPanel is pushed again after a first login, the static list is still filled. The fetch is skipped, and serverSIp on the new panel instance is probably never set. Both checks should look at serverSIp itself, which is exactly the value later login steps depend on.

Once the config can be parsed more than once, the static lists that get appended to must not pile up duplicates. The FaceBookShare parsing adds to listFacebookShareItem, so I clear it first. The other lists filled in the same parsing still need a look for the same problem. A test should log in as a visitor, pop all panes, push LoginPanel again, click the visitor login button, and assert that MainUIPanel appears.